A Kagi chart with a percentage reversal reverses at the wrong point. The threshold is set once from the first price and never follows later extremes, and with negative prices the reversal amount is negative. Each reversal should be a percentage of the latest extreme price, with negative prices included.

Right now `percentualThreshold` gets its value one time, before the loop, as `GetReversalValue(firstYValue)`. The loop then moves `firstYValue` to each new extreme, but the threshold stays at its first value. Take the closes 100, 50, 10, 11: 10% of 100 is 10, so the rise from 10 to 11 never turns the line. It should, because 10% of 10 is 1. There is a second problem. `GetReversalValue` multiplies by `newValue` as given, so a negative price gives a negative threshold, and the comparisons against it go the wrong way.

I will work out the threshold inside the loop, after the check that skips `1e108` gaps, so it always comes from the current `firstYValue`. I will also take `Math.Abs` of the value in `GetReversalValue`. A fixed reversal amount is not touched. Tests should pin down that 100, 50, 10, 11 turns at 11, and that -10, -20, -5 turns on the rise to -5.